Strings handed to the native indicator routines, such as the bar period passed when formatting a buffer or setting up an instrument slot, can arrive on the native side without a terminating NUL. The native code may then read past the text, which gives garbled periods or erratic behaviour. Every such string should reach native code properly terminated.

Right now FormatCharBuffer receives period.ToCharArray(), and the instrument setup loop passes BarPeriods[text].ToCharArray() to F058. A char array made this way holds only the string's characters and has no trailing NUL. If the native side treats the buffer as a C string, it probably keeps reading until it happens to hit a zero, so the result depends on whatever memory follows. The fix is to append "\0" before converting, which puts the terminator inside the array itself. I'd rather not change each DllImport signature to take a string and let marshalling add the terminator. That touches many declarations and their charset handling, and it is a larger shift than the call-site fix. The ConvertNative helper is the one place where switching to a string parameter is simple.

The same pattern shows up elsewhere: the other F058 call, CalcCrossingCount, CalcSignalRank, the CTP connect and login calls, CompareText, ParseDoubleNative and ConvertTimeToSeconds. All of them need the same treatment. Null arguments stay null. Empty input still returns 0 before the native call, and the early return in FormatCharBuffer is left as it is. A test should check that the array passed for a known period is one element longer than the string and ends in '\0'.